Wherever the garage screen, the car instantiator and the color picker tint a car body, the code declares a color variable and then reassigns it to the constrained result. This two-step pattern repeats at every site and adds noise. Each site should read as one clear expression, with the car's tint unchanged.

In the garage GUI, when the car data's color is black and the car is not a BOSS, the code copies `cInst.initialColor` into a local. It then overwrites that local with `ColorPicker.ConstrainColorIfWrong` of itself and passes it to `PackedSprite.SetColor`. The other branch does the same with `cd.color`. CarInstantiator repeats this for the front sprite, using `car.initialColor` or `usedParts.color`. ColorPicker does the same in its own set-color method, using the `hsv` value. The intermediate assignment serves no purpose, because the unconstrained value is never read again.

I'll fold each pair into a single declaration initialized from the `ConstrainColorIfWrong` call. The local stays in place rather than inlining the call into `SetColor`. That keeps each edit minimal, and in ColorPicker the following "SetColorFinal" print still reads `c`. The BOSS checks and the black-color branching stay as they are. Behavior must not change: a test should confirm that non-boss cars still get the constrained initial or chosen color, and that boss cars are left untinted.